The medal challenge's fight button does nothing visible. The server answers with the battle and its decided outcome, but no battle plays, and the won rewards and medal piece never reach the bag. The fight should play over the open screens, credit the rewards first, and return to those screens afterwards.

Today OnBattle is an empty callback: the server's answer, with "battleParam", "isWin", "rewardInfo" and an optional "piece", is dropped. The other trials (world boss, shadow island, dark cave) gain the same step through PlayerBattlePlaySceneHandler.EnterBattle, which credits the answer's currency, wraps the battle params with the outcome, and enters the battle. I can't simply reuse that here. The medal battle has its own scene handler, which the factory maps medalBattle to. It also needs the reward info and the piece to be wrapped in, and the piece is a separate item that has to be credited on its own.

So I credit the answer through RewardManager.ProcessCurrency. If "piece" is not null, I wrap it in a one-element array, turn it into a RewardInfo and credit that too. Then I wrap the params with MedalBattleSceneHandler.Wrap and enter through BaseBattleSceneHandler.EnterBattle, which keeps the current scene to come back to. A test should check that the fight runs to its end panel, that confirming returns to the medal screen, and that the bag already holds the reward and the piece.